Nothing pins down what the actions view model actually sends when it asks for build actions, updates a link or removes an action. Each message must carry its exact item under the key receivers read, and go to the right target, so a quiet regression breaks the panes that depend on it.

ActionsViewModel has SendBuildActions, SendLinkUpdate and SendRemoveAction. Each posts a message through the dispatcher, which the tests replace with a fake that records every message in Sent. The existing tests never look at a message's Data or Target. So a wrong key, a copied payload or a swapped target would go unnoticed. I want one test that calls all three in a fixed order and then indexes Sent by position. It uses Assert.Same, not Equal, because receivers rely on getting the very Commands object, the same UpdateLinkInfo instance and the actual removed item. It also checks the targets: the build and link messages go to SettingsManager.ID_RESULTPART, and the remove message goes to Guid.Empty.

While I'm here, ApplicationPane and Item store their IViewPart and part ID in protected properties, Main, PartID and Part, that appear to be unused. I'm dropping those properties and moving their descriptions into param docs on the constructors. Before I do, I still need to check that no subclass reads them.